The dynamic questions view leaks resources on every render. Each render creates a fresh scrolling panel and clears the previous one from the view, but the old panel is never disposed. Its handles and child controls pile up over repeated re-renders. Previous panels should be properly released.

At the moment, AddControlsToView builds a new ScrollablePanel on every render and assigns it to ScrollPanel. Before that, ClearControlsFromView calls this.Controls.Clear(). The comment admits the weakness: Clear detaches the old panel from the Controls collection but does not dispose it. In WinForms that means the panel, its window handle, and every question control inside it stay alive until finalization. For a view that re-renders often, that is a steady leak.

The fix is to dispose ScrollPanel right after Controls.Clear() in ClearControlsFromView. I guard it with a null check because the first clear may run before any panel exists. Disposing the panel also disposes its child controls, so I don't need to walk them. Clearing first keeps the view from holding a disposed child. I still need to check whether ClearControlsFromView is ever called without a rebuild afterward, because then ScrollPanel would keep referring to a disposed object. I'll also update the comment in AddControlsToView so it matches. A test should render twice and assert that the first panel's IsDisposed is true.